When a saved text style is read back, its font weight, font style, horizontal and vertical alignment, text orientation and mask type can come back different from what was stored. Any value that does not fit in a single byte gets silently changed on load. Saved documents should restore these text settings exactly as they were written, so that annotations look the same after reopening a file.

Right now the reader gets each enum setting as an int (weight_int, style_int, txtHAlign_int, textVAlign_int, txtOrient_int, maskType_int). It narrows each one to byte before casting to the Rhino enum (FontWeight, FontStyle, TextHorizontalAlignment, TextVerticalAlignment, TextOrientation, DimensionStyle.MaskType). In the default unchecked context, that byte step wraps any value outside 0 to 255, including negatives, with no error. A setting that was stored correctly can therefore turn into a different or undefined enum member. The comment says this matches how Write casts the values. These enums don't look byte-backed, though, and the data is stored as int anyway, so the narrowing protects nothing. I still need to check the Write side to confirm it stores the plain int value of each enum.

The fix is to cast the int straight to the enum and drop the misleading comment. Files written with in-range values read back identically, so old data is unaffected. I am not changing the storage format, because that would break existing files. I also don't add Enum.IsDefined validation here, since the goal is a faithful round trip. While I'm there I'll drop the global:: prefix on the Font types. Before doing that I need to check that no nested Rhino namespace or type inside SpacePlanner shadows Rhino.DocObjects. A test should write a style with each of these enum settings set to non-default members, read it back, and assert that every property matches. If any enum has a member above 255 or below 0, the test should include it.